The report axis enumeration is referred to by several spellings for the same axis: singular and plural, PascalCase, lower-case and upper-case (for example Row, ROWS, rows; Column, columns; Filter, FILTER, SLICER). That makes the code hard to search and read, and it invites mistakes wherever axes are compared or used as dictionary keys. Every place that names the row, column or filter axis should use one spelling, plural PascalCase, across the controllers, task panes, view drawing and slicer code. Behaviour stays as it is: the same hierarchies end up on the same axes.

This controller works with axes in many places. It moves the small-multiple chart's XYZ hierarchy to the row axis. It builds the initial `hierOnAxis` dictionary: measures go on rows when requested, and the default hierarchy then goes to columns instead of rows. Drill-to logic starts with `drillToAxis` set to columns and `foundAxis` set to the filter axis. It moves the drilled member's hierarchy into `dapHiers` under the filter axis. It builds one `DimensionSlicer` per filter hierarchy and matches each against the slicer report's row-axis dimension. `StoreMemberSelectionsForFilterChanges` compares the filter axis with the non-filter axes. All of this currently uses the singular names `Axes.Row`, `Axes.Column` and `Axes.Filter`.

Other parts of the project reach the same axes through `Axes.ROWS`, `Axes.rows`, `Axes.columns`, `Axes.FILTER` and `Axes.SLICER`. Since they move dimensions to the same axes, these are probably aliases. A reader cannot tell that at a glance, and grepping for every use of the row axis means knowing every spelling. I want one name per axis, `Rows`, `Columns` and `Filters`, and I want every caller moved to it. I could keep the old spellings as obsolete aliases, which would also compile. But the enum would stay cluttered, and new code could keep picking any spelling, which is the thing I want to stop. So I am renaming at the use sites instead.

In this file each change is a one-for-one substitution. I have to be careful that no logic moves with it. The comparison against `Axes.Measures` in the swap branch keeps that name, and only the filter half of that condition changes. The explanatory comments about measures taking the row axis and the filter axis holding a slicer-pointing selection stay valid as written.

The risky spots are where `Axes` values act as data rather than just arguments. `hierOnAxis`, `dapHiers` and the `axisHierarchies` passed into the slicer setup are dictionaries keyed by `Axes`. The `TryGetValue` on the filter axis and the `dapHiers[Axes.Filters]` indexing only work if whoever fills those dictionaries uses a key with the same underlying value. That is fine if the old and new names were aliases of one value. If any caller still uses a spelling with a different value, the lookup silently misses. So I need to update every producer and consumer together and check how the enum is declared. `ReportAxes.Contains(...)` in the filter-change helper depends on that collection being defined in the same terms, and it still needs a look. I also want to check whether axis values are ever persisted or parsed by name, for example in saved report definitions. If they are, renaming members could break loading older workbooks, and that needs handling separately.

Beyond this controller, the chart-setup task pane, the grid-drawing view code and the dimension slice code all need the same rename. After the enum members are consolidated, the build will point to anything I miss, which is the main safety net for a rename of this kind.

For tests, I would pin down a few cases:
- Building a default layout with measures on rows puts the measures hierarchy on `Rows` and the default hierarchy on `Columns`.
- Building one without measures on rows puts the default hierarchy on `Rows`.
- A drill-to moves the member's hierarchy to `Filters` with the member selected.
- Filter-axis hierarchies each produce a slicer whose report has that hierarchy on `Rows`, reusing an existing slicer when one matches.
- Member selections are restored for hierarchies leaving the filter axis.